Bit data entries in the widget misbehave in three ways. When the help data has no label for a bit, the false and true labels end up empty, so the bit shows no readable state text; it should fall back to the standard FALSE/TRUE wording. Typing a non-numeric or blank value into the bit number property raises an exception from the conversion instead of just being ignored. And toggling a bit sometimes doesn't write to the device, or writes when nothing changed, because the decision compares against the wrong value. All three should be fixed.

When a bit entry's index, subindex or bit number changes, the view model calls LoadChmData and copies BitDescription, FalseBitLabel and TrueBitLabel from chmBitParser straight onto currentDataEntry. If the help content has no label for that bit, the parser probably hands back null or an empty string, and the entry ends up with no false/true text. There are already localized strings, Resources.ObjectDictionaryBitDataEntry_falseBitLabel_FALSE and Resources.ObjectDictionaryBitDataEntry_trueBitLabel_TRUE, that fit as defaults. So in both places that copy labels, I substitute the resource when string.IsNullOrEmpty is true and otherwise keep the parser's label. I'm doing this at the call sites rather than inside the parser because the parser's empty result may mean something to other callers. That still needs a check before I touch it.

For the bit number, the handler runs Convert.ToInt32 with the invariant culture on pair.Value. That throws on anything that isn't an integer string, and user input can be exactly that. I switch to int.TryParse with NumberStyles.Integer and the invariant culture, and map a failed parse to -1. That value is harmless: either it equals BitIndex and nothing happens, or it fails the existing 0 <= index && index < 32 guard and the entry stays untouched. I keep the range check as it is.

The write path is the real bug. The code reads the device word with ReadObject, sets or clears the bit depending on data.Value, and then writes only if data.LastReadValue differs from the modified word. LastReadValue is whatever was cached from the last poll, so it can be stale relative to the fresh read. Also, for a bit entry it may well not hold the whole word. The result is skipped writes when a write is needed, and extra writes when the bit already matches. I keep the freshly read value as deviceValue, work on a copy, and write only when the copy differs from deviceValue. This means "the bit actually changes on the device", which is the intended condition.

Edge cases to consider. Bit 31 with 1 << data.BitIndex reaches the sign bit; that behaves the same as today, because I'm not changing the masking. If the device read itself fails, that failure is also unchanged. Whitespace around a number in the input is something TryParse with NumberStyles.Integer allows, so " 5 " still parses as 5.

Tests should cover the following. Empty parser labels produce the resource strings, and non-empty ones are kept. A bit number input like "abc" or "" doesn't throw and leaves BitIndex as it was. Setting a bit that the device already reports as set leads to no WriteObjectDictionaryElement call. Setting a clear bit leads to exactly one write with only that bit changed, even when LastReadValue disagrees with the device.